The placement validation in GameController writes its error messages as string literals inline: "TILES MUST BE IN ONE ROW OR COLUMN", the invalid-word sentence, and others. The "not your turn" alert does the same. Every other piece of user-facing text lives in the shared strings library, so these messages can't be localised or reworded in one place, and they don't match the wording used elsewhere in the game. All of these errors should come from the shared string table. The invalid-word error should read "INCORRECT WORDS: " followed by the comma-separated list of bad words.

Today the scoring routine sets `error` to a hard-coded English sentence in each failure branch: no tiles placed, tiles spread over more than one row and column, a gap inside the line, the first move missing the centre square, no connection to existing tiles, and no word of two or more letters. The caller builds its own message for rejected words. It picks between "X IS NOT A VALID WORD" and "X, Y ARE NOT VALID WORDS" depending on `invalid.Count`. The turn check in the other partial of GameController also passes a literal to `ShowErrorAlert`. Because of all this, the text is split between code and the string library, and can't be changed without editing logic.

I'll point every branch at a constant in `Library.Strings`. For the invalid-word case I'll drop the singular/plural branching and use one prefix constant plus `string.Join(", ", invalid)`. Counting inside the controller would mean duplicating grammar rules that a localised table can't express. A fixed "INCORRECT WORDS: " label works for any count and any language. The control flow stays as it is: `PlacementError = error ?? ""`, `IsPlacementValid = error == null`, and the invalid-word message still only fills in when no structural error was already set.

The constants I need are ERROR_TEXT_PLACE_TILES_FIRST, ERROR_TEXT_TILES_ONE_LINE, ERROR_TEXT_TILES_NO_SPACE, ERROR_TEXT_CENTER_TILE, ERROR_TEXT_NO_CONNECT_OLD_TILES, ERROR_TEXT_INVALID_WORD, ERROR_TEXT_INCORRECT_WORDS and ERROR_TEXT_NOT_YOUR_TURN. I still need to check that each one exists in the strings library, and that the incorrect-words prefix includes its trailing colon and space, because I concatenate directly onto it.

The rules tests compare exact strings, so they have to move to the new wording. They should expect "INCORRECT WORDS: TCA" and "INCORRECT WORDS: HELL" for rejected words, and "FIRST WORD SHOULD INTERSECT CENTER TILE!" for the off-centre first move. They should also expect "TILES SHOULD BE IN 1 LINE!", "TILES SHOULD NOT HAVE SPACES!" and "NO CONNECTION WITH OLD TILES!" for the placement checks. Those cases pin the prefix format and make sure each branch maps to the right constant. A multi-word invalid case would be worth adding too, to lock down the comma separator.